The Gigaset H41 audio device exposes its HID path through a property named `get_control_name`. The name reads like a method, breaks normal C# property naming, and hides what the value is. Callers, including the device collection and its tests, should see a clear, conventional name instead.

The collection code matches each `GigasetH41AudioDevice` against USB device info by comparing `get_control_name` with `hid_path`. It does this when looking up a device for a given `device_info`, and again when pruning devices that no longer show up in `UsbDeviceSet`. The removal trace message also prints that value. The property returns a HID path, but its name suggests a getter method and a "control name". I'm renaming it to `ControlPath`. That keeps the "control" part that hints at its role and states that it is a path, and it follows PascalCase property style. An alias or obsolete wrapper isn't worth it for an internal plugin type.

Behaviour stays the same. Only the identifier changes, so matching, removal and the trace text output are unaffected. Every reference has to be updated together: the property declaration on the device class, the three uses in this collection, and the collection test that checks the remaining device's path after an unplug. That test already pins the important part: after `DeviceChangedEvent`, the surviving item's `ControlPath` equals the second device's `HidPath`. I'll still need to search for any other callers of the old name.